Some input action sets refer to keyboard keys by the bare name `Key`. That reference is probably ambiguous now that another type with the same name can be in scope, so these files risk not compiling or binding the wrong key type. Every keyboard reference should clearly mean the InControl key the bindings expect. Nothing players see should change: the same default keys on the same platforms, the same Q binding, and rebinding should still refuse Escape and Left Command.

PlayerInputActions builds its keyboard bindings from the unqualified `Key`. There is the `Binding_Q` field, built as a KeyBindingSource for Q. There are the default bindings: Space for Action and the four arrows for Up, Down, Left and Right, added on every platform except PS4, PS5 and Switch. OnBindingFound also builds KeyBindingSource instances for Escape and LeftCommand so it can reject them while rebinding. All of these assume `Key` means InControl's enum. The likely cause of the trouble is that another `Key` type has become visible in these files. The compiler then reports an ambiguous reference, or, worse, picks a type the InControl APIs do not accept.

I could add a `using Key = InControl.Key;` alias at the top of each file. I could also try to rename the other type, but it may not be ours to rename. Writing `InControl.Key` at each use is more verbose, but it is explicit. It does not depend on which usings a file happens to have, and a reader can see straight away which enum is meant. The call sites are few, so the noise is small. The enum members stay the same, so AddDefaultBinding and the KeyBindingSource constructors get the same values as before, and the platform condition is unchanged.

The same fix belongs in MenuInputActions, where the arrow keys, Return, Space and Escape are bound the same way. I still need to search the rest of the project for other bare `Key` uses. The check afterwards is mainly that the project compiles. Beyond that, the default keyboard bindings should be the same as before on every platform except PS4, PS5 and Switch, and none on those three. Rebinding should still refuse Escape and Left Command, and the Q binding should still match a Q press.